Several test classes each define their own helper that reaches the back end's database through the test server's service provider. Each of them also imports the dependency-injection namespace just for that helper. The lookup is duplicated and clutters every test that checks server-side state. I want one shared way for tests to get at the back end's data from the session, so assertions read directly off the session object.

Today this transfer test class, like the adjustment, pending-items and shipping test classes, declares a static Data(AppSession) helper. That helper calls session.Server.Services.GetRequiredService<Server.Db>(). Qty and BinOf go through it, and one assertion on LocationBinItems for Gloves calls it inline. Each file carries a using for Microsoft.Extensions.DependencyInjection only for this helper, and one file spells the type as global::Server.Db, probably because of a name clash in that namespace. Nothing is wrong with the lookup itself. The problem is that it is copied everywhere.

I'll give AppSession a Data property that resolves global::Server.Db from its Server's services. The DI using then lives only in that one file. This file's Qty and BinOf will read s.Data, the inline assertion will use session.Data, and its DI using can go. I'm choosing a property on the session over a shared static helper class because every call site already holds the session. A property also keeps expressions short. The property resolves the service again on each access, just as the helpers do now, so tests that mutate the data and read it back behave the same. The existing tests, passing unchanged, are the check. No new test is needed.